The standalone launcher (ObtaTor.exe <screen> [arguments]) can only open the field editor. Any other screen name just prints the usage line. I want it to open the view designer too, either on a blank new view or on an existing stored view given by its id. It should then report what the user did, so the view designer can be exercised on its own without starting the whole application.

Program's dispatcher is a Select Case on the screen name. Today it handles only "field", which goes to ShowField, and everything else prints the usage text and returns 1. I'll add a "view" branch next to it. An optional second argument is the view id, and 0 or a missing argument means a new view. frmDgn_View.ShowAndReturn needs a name and class id along with the id. The tests call it on an existing view by passing the ClassId from ESDBViewRepo.GetOne, so for a non-zero id I'll connect a repo to gESServer and load the record first. If GetOne returns Nothing, I'll write repo.ErrDescription to stderr and return 1 instead of opening the form on a view that doesn't exist.

For output, I'll follow ShowField's format. On OK it prints "OK", the id and the name; on anything else it prints the DialogResult. One open question is whether ShowAndReturn updates id and name ByRef when a new view is saved. I'd like a test to pin down that case, plus the missing-id error path.